When an open-kitchen hint entity is removed, the wrong hint entry can be dropped from the hints table, or removal can fail, because the lookup relies on ordering that isn't guaranteed. Removing an entity should always drop exactly that entity's own hint entry.

Right now the OnPreRemove handler finds the entity's position in OpenKitchenHints.Entities, then takes the element at that position in HintsTable via ElementAt and removes its key. That only works if the dictionary enumerates in the same order as the group's entity list. Dictionary enumeration order isn't guaranteed, especially after keys have been removed and slots reused, so after a few removals the index can point at another hint's entry. If the index is past the table's end, ElementAt throws.

The entity already carries its key. I'll remove directly by the Tag on its OpenKitchenHintComponent. That is a plain keyed lookup, cheaper than the index scan, and it doesn't depend on order. This assumes the table is keyed by that Tag when entries are added; I still need to check the add path. Remove on a missing key just returns false, so a repeated removal does no harm. A test should add several hints, remove them in a non-insertion order, and check that the remaining keys are exactly the tags of the surviving entities.